The level select screen builds its PlayerPrefs star keys, scene names and debug messages through the Boo runtime's `op_Addition` helper instead of ordinary string concatenation. As a result, the level buttons and page-switching code only work if the Boo runtime assembly ships with the project. We want this code to rely on plain C# and no longer need that library, so the dependency can be dropped. The behaviour must not change: the same "stars" keys, the same "levelnos_" scene names and the same log text.

Today every place in `lockandunlocklevels` and `LevelButton` that needs a string made from text plus a number calls `Boo.Lang.Runtime.RuntimeServices.op_Addition`. That covers the "stars" + index key used to pick a star texture, both in the initial layout and in the two page-shift branches that add `left_and_right_no`. It also covers the "stars" key in `LevelButton`'s normal and selector texture paths, the `touchup` debug message, and the "levelnos_" scene name passed to `Application.LoadLevel`. Each of these is just a string joined with an int. Routing them through a dynamic runtime helper adds nothing and ties the build to the Boo assembly.

The fix is to use the C# `+` operator on string and int directly. I'm not building a formatting helper or using `string.Format`. Plain concatenation is the most direct equivalent and keeps each line readable next to its neighbours. For these small non-negative ints, C# concatenation should give the same digits the helper gives, so the keys stay identical to what existing saves already hold.

Operator precedence is the real trap. The helper took the number as a single argument, so `this.i + lockandunlocklevels.left_and_right_no` was summed before it was joined to the text. In C#, `"stars" + this.i + left_and_right_no` evaluates left to right and would produce something like "stars" then "1" then "0", giving "stars10" where "stars1" is expected. Every arithmetic expression therefore has to be wrapped in parentheses. That includes the `- 1` in `LevelButton`. The comment there says slot 3 on page 1 must read "stars12", and without the parentheses the subtraction would not even compile against a string. The same applies in `touchup`: the scene name must stay "levelnos_24" for slot 4 on page 2, not "levelnos_" followed by two separate numbers. The debug log needs parentheses on its first sum, but `this.unlock_levels` can simply be appended at the end. The first key lookup uses only `this.i`, so it needs no grouping.

Nothing else about the lookup changes. The int read back from PlayerPrefs still indexes `star_texture2d`, `star_texture2d_normal` or `star_texture2d_selector` directly. An unset key still reads as 0 and still depends on element 0 being the no-stars image. I'm not touching those bounds here.

Other files probably call the same helper, and those need the same treatment with the same care over parentheses. Once nothing refers to `Boo.Lang` any more, the assembly reference can probably be removed, but I still need to search the whole project to confirm there are no other users first.

A test should pin down the exact strings. For a given slot and page offset, it should check that the requested PlayerPrefs key is "stars" followed by the summed index, and that `LevelButton` uses that sum minus one. It should check that the scene passed to `LoadLevel` is "levelnos_" followed by the summed number. It should also check that the logged line is "levelsno", the summed number, "  unlock_levels   " and the unlock count, exactly as before. Cases with a nonzero `left_and_right_no` matter most, because they are where a missing parenthesis would show up.